The fixed-point helpers can turn a fixed-point value into its 64-bit native bits, but they offer no way back. The sampling probe unpacks fixed-point values into digital lines, and it also needs to read such bits back as a value of the given fixed-point type. Today it cannot do that. I want a helper that takes native bits and a fixed-point type and returns the number. It should respect the type's word length and signedness and scale by its fraction bits.

At present the only native conversion goes one way. GetNativeRepresentation shifts the value's significand by its exponent and then masks the result to the type's word length. Its callers, such as the probe that packs values into lines, have no inverse. So I'm adding the inverse next to it and widening the namespace comment to say the probe also reads values back.

The inverse starts by rejecting non-fixed-point types. It also rejects word lengths over 64, because 64 bits can't hold them. Next it masks the incoming bits to the word length. Stray high bits from the probe should not leak into the value. For a signed type whose top bit is set, I sign-extend by OR-ing in the complement of the mask. Then I hand the bits to Number.Create with the signedness and GetRight as the scale, so the result is scaled by 2^-right. At exactly 64 bits there is no masking, and the signedness flag alone decides how Number.Create reads the ulong. I should check that Number.Create treats signed bits as a two's-complement long. I keep the masking inside the wordLength < 64 branch, because 1UL << 64 would wrap. I'm doing this rather than shifting the bits left and then arithmetically right, because explicit masking stays clear.

Tests should cover several cases. A round trip through GetNativeRepresentation should return the same value for signed and unsigned types with positive and negative right. A negative signed value at a small word length needs a test. So do garbage high bits being ignored, the 64-bit case, and the ArgumentException for non-fixed-point and oversized types.